The helper that reads one contact address block from an order's GenericOrderInfo slots is called `nm`, a name that says nothing about what it does. It should get a descriptive name that fits the German naming used around it, so that readers of the order-reading code can see at a glance that it reads contact data.

The order reader calls `nm` four times in a row, once for each of the site, orderer, producer and planner blocks. It passes the XML node, the `Kontaktdaten` target and `iStart` by ref. The helper fills name, street, postcode and town from consecutive `GenericOrderInfo_Nodename0bis20` slots and moves `iStart` forward. The behavior is fine. Only the name is opaque: `nm` could mean anything, and the doc comment has to explain it.

I'll rename it to `KontaktLesen`. That matches the German vocabulary already in use (`Kontaktdaten`, `Baustelle`, `Besteller`) and reads as "read contact". The body, the signature apart from the name, and the order of the four calls all stay the same, so the order still matches the order of writing. The method is `internal`, so callers elsewhere in the assembly, and possibly test projects with InternalsVisibleTo, probably need to be searched and updated. No new test is needed beyond the project still compiling and the existing reads still returning the same addresses.